While a combo is active, card previews scale every card's displayed value by the combo multiplier. That includes Block cards, so Defend shows an inflated number even though only damage is actually boosted. Previews should show the value the card really applies.

The card display computes `multiplier` from `ComboManager.Instance.CurrentMultiplier` whenever a combo manager exists, whatever the card's effect type is. It then rounds `baseValue * multiplier` with `Mathf.RoundToInt` for both the value label and the description. On the resolution side, probably in TurnManager, only Damage effects get the combo. So a Block card shows a number it never grants. I'll make the preview multiplier depend on `_data.effect == EffectType.Damage` and fall back to 1 otherwise. That keeps one rule in one place, and I won't have to special-case each non-damage effect. The existing rounding comment still applies to damage.

The test should keep its current assertions that Strike shows 8 at x1.25 after the cost-0 click. It should then check that card:2's description reads "Gain 5 Block." at that same multiplier, which pins down that non-damage effects ignore the combo.